The settings dialog's code-behind still talks to the tree view model through its old member names, while the shared tree view model is being moved to one consistent surface across the product. The dialog, the semantic outline, the regex editor, the debugger thread window and the build messages pane all use it. Once the tree API settles, the settings page no longer compiles. Bring the settings page in line so that the page tree, the setting tree, the combined "all matches" page and its filter result all use the current API. Page switching, filtering and collection loading must behave exactly as they do today.

The settings page drives two trees. PageTree lists the pages of the current _Collection. SettingTree shows the property nodes of whichever page is selected. The selection handler checks the selected value of the event args. For a CombinedPageNode it asks _Collection to export all nodes into the setting tree. For any other page it remembers PageTree.SelectedNode in _NormallySelectedPage and loads that page's TopLevelPropertyNodes. Both rebuilds run inside a batching scope so the tree refreshes once rather than once per node. The handler then clears SettingTree.SelectedNode and sets NoItemsHint to SelectPageHint when the list is empty. The filter code inserts the combined page at index 0 when it is needed and removes it again afterwards, restoring the remembered selection. The Collection setter rebuilds PageTree from TopLevelNodes.

Every one of these touches goes through members the tree model is renaming. The child collection Items becomes Nodes. The batching scope DispatchEvents becomes SuspendRefresh. The selection args' NewSelection becomes CurrentValue. FilterResult.FromValue becomes FilterResult.Create. Other call sites get the same treatment: SuppressEvents(false) and CreateNotificationScope(false) in other windows also map to SuspendRefresh(false), SenderTag becomes Initiator, Reasons becomes Layers, and State becomes Phase. So this is a mechanical follow-up and not a redesign.

I will do a straight rename and not add adapters or extension shims that keep the old names alive. A shim would leave two vocabularies in use across the product, and the other windows are converting directly. Here the old scope is called with no argument, so I will call the parameterless SuspendRefresh. I still need to check that its default matches what DispatchEvents did. The combined page's ApplyTextFilter keeps returning ProgressPhase.Start, now through Create. I also need to check that Create builds the same result FromValue did, with no extra match layers set.

Some ordering must not change. _NormallySelectedPage is captured only for non-combined pages. The empty-list check on SettingTree.Nodes.Count runs after the batching scope closes, so the count reflects the rebuilt list. The null-collection case must still leave SettingTree empty and show the hint. A test should select a regular page and check that its property nodes appear. It should then turn on the combined page and check that it sits at index 0 and lists every node. Clearing the filter should remove the combined page and restore the earlier selection. Finally, setting Collection to null should empty PageTree.